Several view models name their local variables and fields in ways that hide what they hold. Telemetry property dictionaries are called `stringStringDict`, `stringStringDict2` or `ignore`. The error-classification integer is called `buttonType`. Backing fields are abbreviations like `_lcs`, `_rls` and `_lps`. A parameter is misspelled `customFieldSubCateogryId`. Anyone reading the error-handling paths has to work out from context what each name refers to, which slows review and invites mistakes. I want these names to say what the values are. Behaviour must stay exactly the same.

In this file there are two places where API exceptions get reported. The first is a plain try/catch. It catches `ApiUnauthorizedException` and then `ApiException`, builds a `Dictionary<string, string>` holding the "User" id, and passes it to `Crashes.TrackError` before showing an alert. The second path does not handle the error inside the catch blocks. Each catch sets `Busy = false`, stores the exception and sets an int `buttonType` to 1 or 2. A `switch` after the try then does the tracking and shows the alerts. The comment above that int already says it means unauthorized versus any other API error, not anything about buttons. So the name `buttonType` contradicts its own documentation.

The dictionaries are named after their type, `stringStringDict` and `stringStringDict2`. That tells the reader nothing. Elsewhere the same value is named `ignore`, which is actively misleading, because the dictionary is not ignored. It is the properties argument to `TrackError`. I'll name it `properties` wherever it sits in its own catch scope.

The switch is trickier. In C#, all case sections of a `switch` share one declaration space, so two locals with the same name would clash. That is probably why a `2` suffix was used. Instead of a number I'll use `unauthorizedProperties` and `errorProperties`, so each case reads on its own terms. I could have wrapped each case in braces and reused `properties`, but that changes the block structure for no gain. Distinct descriptive names are the smaller edit. The int becomes `errorType`, which matches the comment and the switch on it.

The same clean-up applies to neighbouring files:
- `_lcs`, `_rls` and `_lps` become `_locations`, `_roles` and `_levelsOfPlay`. They are only the backing fields of `Locations`, `Roles` and `LevelsOfPlay`.
- `isLoading` becomes `isSaving`, since its own doc describes it as set when an update starts.
- `postgreports` becomes `reports`.
- `selectedLocations` becomes `locationBlocks`, because they are existing blocks, not selections.
- A `PostLocationBlock` named `location` becomes `block`.
- The typo `customFieldSubCateogryId` is fixed in the helper's parameter.

The public property names stay as they are, `Ai` included. Bindings probably reference them by string, and I'm not certain they don't.

None of this should change behaviour. A caller passing that parameter by name would break, so I still need to check there are no named-argument callers. Tests here are mostly a build check plus the existing ones. The things worth pinning down are that an unauthorized error still tracks with the "User" property and shows the logout alert, that other API errors show the service-error alert, and that `Busy` is cleared in both.